After spending a stat point and then rebirthing, the player ends up with an extra point they already spent. Also, after an endless run that reached a rank, the achievement check does not report that rank's achievement. Both should reflect the player's true progress.

In the rebirth path, MainManager increments its own StatPoint field and writes it back. That field probably goes stale once points are spent in the stat menu, which updates the saved "StatPoint" value. So with one point spent, rebirth brings back the old count plus one. I will read the saved value and add one, rather than trusting the field. The stat window could also keep the field in sync, but rebirth only grants one point, so reading the saved value at that moment is the simplest reliable choice. A test should spend a point, close the window, rebirth, and expect a StatPoint of 1.

AcivementCheck switches on GM.Rank, which probably no longer holds the run's rank by the time the menu runs it. I will switch on GM.top_rank, the rank the menu keeps when it hands out the endless reward. Where top_rank gets set still needs a look. A test should return from a rank-2 run, close the reward, and see ACHIEVEMENT_ID_RANK_2 reported but not RANK_1.